The named-entry map helpers in Module1 have names that say nothing: bob, boc, bod and bnz for find, insert, erase and destroy, plus their wrappers bom, bon, boo, bop and boq. The namespace holding unlink_map_logic is called fi. Anyone reading the singleton map code or its tests has to open each body to learn what a call does, and the tests are hard to follow. I want every one of these helpers and the namespace to carry a descriptive name. Behaviour stays exactly as it is, and callers and tests should read plainly.

The four helpers in this file work on a windows_semaphore_based_map, which is a singly linked list rooted at the map's first word. bob walks the links and returns the matching entry's ref_count_ptr, or null. boc looks the name up through bob, and only when nothing is found does it allocate a 36-byte entry through csd, so an existing name keeps its stored value. bod unlinks the named entry and returns whether it was there. bnz frees entries until the head is zero. The doc comments already describe all of this; only the names are opaque. In the other file, the wrappers boo, bop and boq simply forward to these, and bom calls bnz inside a try/finally.

I'll rename the list-level helpers to NamedEntryFind, NamedEntryInsert and NamedEntryErase, and bnz to SingletonMapDestroy. The wrappers become SingletonMapFind, SingletonMapInsert, SingletonMapErase and SingletonMapDelete. I'm keeping two layers instead of folding the wrappers into the helpers, because the forwarding structure is what exists now and merging them would be a behavioural refactor, not a rename. The NamedEntry and SingletonMap prefixes keep the two layers distinguishable. bon becomes UnlinkMapLogicConstruct, and the fi namespace becomes thread_safe_global_map_dependant, which means its signature changes as well. The comment on bom names bnz, so it has to be updated too.

Every call site needs updating: NamedEntryInsert's internal call to NamedEntryFind, the wrappers, and the SingletonMapTests calls. Other references to fi.unlink_map_logic or the old names probably exist elsewhere in the project and still need a search. The existing tests are the right check and need only the new names. They should still pin down that a lookup of a missing name returns null, that a second insert returns the first stored pointer, that an erase is true and then false, and that deleting a map zeroes its head while deleting null is harmless.